In Knowledge Base Inquiry, a search that finds no cases, or clearing the list, raises an error. The list signals that it has no row, and the screen still tries to load a case from it. An empty result should leave the screen quiet, with no case loaded and no error shown.

Today hdCaseListView_EpiRowChanged always indexes hdCaseListView.dataView with ea.CurrentRow and passes the HDCaseNum value to GetByID. After an empty search or a clear, the row-changed event fires with CurrentRow at -1. Indexing the view at -1 fails before GetByID is ever reached, and nobody notices because the search's bare catch elsewhere probably swallows the error. The fix is to load a case only when CurrentRow is greater than -1 and to do nothing otherwise, since there is no case to load. I keep GetByID's own throw on an empty or non-numeric value as it is. The comment should say why -1 is skipped.

Alongside this, the silent catch around InvokeSearch should show the exception, so that real failures become visible. Once that happens, the empty-search path must not raise anything. The test needs to pin down that searching "nowhere" lists no cases, leaves no row, and produces no messages, and that a later search still works.